The EZCash back-office call SaveFileToServerTemp throws NotImplementedException, so clients cannot hand the service a file to park in the server's temp area. It should write the uploaded file there, or fail with a clear message when nothing usable was sent.

Right now SaveFileToServerTemp just throws NotImplementedException, so any EZCash caller that sends a file gets an exception instead of a response. The sibling back-office methods being filled in alongside it all go through Run(request, context => ...) and report problems through FailureInformation rather than throwing, so I'll follow that same shape. The request carries a FileName and the File bytes. If the name is blank or whitespace, or the bytes are null, I return a failure saying "No file to save". Otherwise I write the bytes into Path.GetTempPath(). I take only Path.GetFileName of the supplied name, so any directory part the client includes is dropped.

No database work happens here, so there's nothing to save on the context and BypassSave doesn't matter. An existing file with the same name gets overwritten. Tests should cover a blank name, null bytes, and a good upload that lands in the temp folder with the same content and Success set. They should also check that a name with a directory part still writes into the temp folder.